The operator session class is cluttered with explicit casts to DomainBaseId and DomainBaseName whenever it reads an operator's or group's OID or sets an ObjectName. These casts add noise and hide intent. The operator and group objects should expose those members directly, so the session code can read and update them without casting. Behaviour must stay exactly the same.

Right now the session class reaches the identifier and name of its DomOperator and DomOperatorGroup by casting, for example ((DomainBaseId) Operator).OID for ID and ((DomainBaseName) m_Operator).ObjectName = name when renaming. ValidSession, the two rename methods and the code that builds the initial Members list all follow this pattern. The casts probably exist because OID and ObjectName are hidden behind base types or explicit interface implementations on those domain classes. I want the domain types to expose OID and ObjectName publicly so callers can use m_Operator.OID and m_OperatorGroup.ObjectName directly. The alternative would be a small helper or extension method wrapping the cast. That removes noise here but not at other call sites, and it leaves the awkward type surface in place.

The other files therefore need changes too. DomOperator and DomOperatorGroup, or their bases, must make OID and ObjectName reachable without a cast, and other places that cast the same way probably need the same cleanup. The edge case is member hiding. If a derived type declares its own OID or ObjectName, the direct access must resolve to the same storage the cast did, or ID, ValidSession and renames would quietly diverge. A test should pin down that ID equals the stored OID, that ValidSession is true after the mutual membership is set up, and that each rename is visible through the base type.